The out-of-moves retry wheel test only covers the free spin. When the daily free spin has already been used, the fail popup should offer an ad-backed spin, and watching the ad should still yield extra moves or an item. Nothing checks that path today. I want the same test to cover both cases: the free spin when it is available, and the ad spin when it is not. In the ad case it should confirm that an ad reward request reaches the server, and in the free case that none does.

Right now the test starts level 1 and plays it out. It checks that the fail popup shows goFreeSpinButton, then sends OnFreeSpinButton and then OnClickFreeSpin to the retry spin popup. After waiting and settling, it asserts three things: either Shooter.Ball_Count went up or the item stock grew, Me.FreeSpinAt is now in the future, and the free-spin button is gone. The branch where the free spin is on cooldown never runs, so the ad button and the ad reward call are not exercised at all.

I'll make this a theory over a freeSpinUsed flag instead of writing a near-copy test. The play-out and the reward assertions are identical in both cases. Only the setup callback, the button name, the two messages sent and the server expectation differ. To get the cooldown state, I pass a setup callback to StartLevel that sets FreeSpinAt an hour ahead. That assumes StartLevel accepts such a callback, which I still need to confirm. With the cooldown in place, I expect goADFreeSpinButton on the fail popup. The flow then goes through OnADFreeSpinButton and OnClickShowAD.

The existing assertions still hold in both cases. FreeSpinAt should be in the future either way, and goFreeSpinButton should not appear. The new assertion ties the server log to the flag: an entry containing m_json_ad_reward must exist exactly when the ad path was taken. That pins the reward to the ad only in the ad case, and it catches a free spin that wrongly calls the ad endpoint. I still need to check that Server.Log is reset per test so that earlier tests don't leak entries into this one.